The battle point identifiers are hard to read and no longer match how the game talks about scoring. Buff and debuff support in the skill stick code still goes through HELP_BUFF and HELP_DEBUFF. Elsewhere the names are vaguer still: BP_019_19, categories GOOD, BAD, KILL and FEED, and element placeholders such as ALL_STATE. Please give these descriptive names that match their meaning. Call sites in the skill stick logic should use the assist-style names for buff and debuff points. Scoring behaviour must not change. The rename should make the battle point system readable for whoever works on it next.

In the skill stick handling there are a few places that grant a battle point to the attacker's party. This happens when a skill lands on a target. If the target is on the attacker's team, the code awards eBATTLEPOINT_NAME.HELP_BUFF. If the target is on the other team, it awards HELP_DEBUFF. The position is GetSkillRangeCenter() for the local player and Vector3d.zero otherwise. There are five such call sites: two paired buff/debuff blocks, plus one more debuff branch that loops over units and compares u.m_eTeam against the attacker.

The need is purely about naming. The enum members are being renamed across the battle code. HELP_BUFF and HELP_DEBUFF become BUFF_ASSIST and DEBUFF_ASSIST, which sit next to HEAL_ASSIST, the new name for the heal-other point. Since these are enum members, the old names stop compiling once the enum changes. Every reference has to move at the same time. I'm only swapping the identifier at each call site. The team comparisons, the IsLocalPlayer position choice and the comments stay as they are. I could have added aliases to keep the old names working. But aliases would leave two names for one point, and the point of this work is a single readable vocabulary.

The other renames belong to the same effort. Party categories become BATTLE_POINT, CAPTURE_POINT, SUPPORT_POINT and ETC_POINT. BP_019_19 becomes PLURAL_BLOW, and the position values get renamed too. In the unit base, ALL_STATE becomes ALL_ELEMENTS. That file also changes the default of m_eLastPoolElement from BIRD to NONE. That one is not just a rename, so I should confirm it doesn't alter pool behaviour. One thing to check is whether the enums are serialized or matched to master data by name rather than by integer value. If lookups use the integer, as `(int)cData.Pt_group` suggests, renaming the members is safe. If anything matches by string, it would break. That still needs a look, along with any other references to the old names in files I haven't touched yet.

For testing, the key point is that buff and debuff skills award the same point IDs as before. The integer values behind BUFF_ASSIST and DEBUFF_ASSIST must equal the old ones. Beyond that, a clean build and a check that the per-category BP counts are unchanged should cover it.